The lobby's bulk sale of free mercenaries has no end-to-end coverage. Today nothing checks that a player can open it from the mercenary list's bundling button and have the two current team members kept off the sale grid. Nothing checks picking two spare priests, seeing "2/9" and their combined table sell price, or confirming through the check popup. Nothing checks that the gold is credited and agrees with the server, that the two mercenaries are gone from the server's roster, or that the picked count resets to "0/9". The flow touches money and deletes units, so a regression here is costly and should be caught.

The lobby tests already drive screens by clicking paths through Program.Command, reading labels with Text and comparing client state in InfoMgr with the fake server's Tester. The bundling panel's view registration builds the reuse grid, the nine picked slots, the count, the price and the sell button. It does not register the check popup that the sell button raises. Without it, a test probably cannot reach Cam06.Message/checksellingpopup/Buttons/btnSell. So the view side needs a CheckSellingPopup prefab with its title and message labels and its cancel, sell and OK buttons. The panel also needs an empty MercenaryInfo in m_pSelectedMercInfo, the way the editor would hold one for a serializable field. My guess is that the panel touches that field before anything has been picked.

For the test itself, I add two free mercenaries with server ids 250 and 251 and table id 102 under the server's SyncRoot lock. I guard each with an Exists check so a repeated fixture does not duplicate them. Then I call SeededLobby and open the list and its bundling button. Walking the grid's ItemSlots, I assert that neither team member, 201 or 202, is offered. I click only the slots holding 250 and 251. Duplicate clone names need the "#n" suffix for every slot after the first, which is why I count slots as I go.

I compute the expected price from the table, twice MercenaryTblMgr's iSell_price for 102, rather than hard-coding a number. That keeps the test honest if the table changes. The assertions pin down several things: "2/9" and the price before selling, gold rising by exactly that price after the popup's sell, and client gold equal to Tester.Info.iGold. They also pin down that neither id remains in Tester.Mercenaries and that the count returns to "0/9". The last check guards against a stale selection surviving the sale.